Running the six-views command a second time with a code whose six blocks already exist (for example "cn-sk-15mm") erases the lines I just selected, even though nothing new is made from them. The drawing loses the source geometry and gains nothing. When the blocks for a code are already there, the command should leave the selected entities in place and the model should still hold exactly the six block references from the first run.

In MakeSixViewsCore, after the views are built, a loop walks origIds and erases each source entity, counting them in removed. That cleanup runs unconditionally. When the code's blocks already exist, no new block ids are collected, so blockIds is empty, yet the originals are still cleared. The fix I want is to gate the erase loop on blockIds.Count > 0. The source should only go away once it has actually been turned into blocks. I'd rather guard the cleanup than return early from the command, because the code before this point may still need to run. The guard keeps the successful path unchanged. I should still check whether the existing-blocks path inserts references anyway, but the expected count of six suggests it does not add a second set.

The test should run the command twice in one document. Each run gets two fresh lines, two base points and the same code. After the second run, both new lines must not be erased (opened with the open-erased flag so an erased object would still be readable), and model space must hold exactly six live BlockReference objects. That pins down both failures: erasing the source, and adding duplicate references. Separately, the wipeout draw order is being adjusted in the same pass. The wipeout is moved to the top first and then the selection is raised above it, so it ends up under the whole selection rather than just below the first selected id. The existing wipeout test covers that.